The recipe panel code that slides in from the right edge and shows a recipe's header, ingredients and results is hard to read. Its locals have names that say nothing about their role: a flag, a number, a helper with odd casing, a generic widget, and several one-use temporaries. This makes the slide-in math, the rebuild trigger and the layout code slow to follow and easy to get wrong when edited. The wanted outcome is clearer, role-based names that match the wording used in the neighbouring journal and layer interfaces. On-screen behaviour should stay exactly the same.

Right now the recipe panel computes its horizontal position from a local called `num`. It sets a `flag` that decides whether to rebuild the shown recipe. Every method that makes a `GUIHelper` names it `gUIHelper`, and display objects go by `uI`, `uIModelDisplay`, `current` or `layoutVert2`. The comments already explain what these values mean; for example, the value in the position math is 1 when hidden and 0 when fully shown. So the names are the only thing standing between a reader and the intent. Where these names came from is unclear, but they make the code read worse than its own comments.

The fix is a rename plus a little tidying, with no logic change. `num` becomes `hiddenFraction`, which matches the comment next to it. `flag` becomes `needsRebuild`, set on the first tick or when either arrow is hit. The helper becomes `helper`, and the type model display in the header becomes `typeModel`. The loop variable over `displayObjects` becomes `widget`, the wrapped model display becomes `modelDisplay`, and the two-row result of `buildDisplay` becomes `twoRowLayout`. I am choosing these names to match what the journal, journal-tab and layer interfaces are moving to (`helper`, `modelDisplay`, `widget`/`tab`), so the GUI code reads the same across files. I could add comments instead of renaming, but the comments already exist. Renaming removes the need to map one onto the other.

I also want to inline a few temporaries that are used only once: the `displayName` copy of `r.displayName`, the `wrappedModel` and `plusText2` locals in the results loop, and the final `layout` that is returned right away. Inlining has to keep the call order, because each `helper.text` and `helper.pad` call creates a UI object. In the results loop the wrapped model is still added before the separator, and the "+" text is still created before it is padded, so the objects are built in the same sequence. `r.displayName` is read once either way. It is probably a plain field or property with no side effects, but I should confirm that before relying on it. I am leaving the `displayName` local in `getWrappedModel` alone, because there it really is reassigned from the model's `nameText()`.

The edge cases stay as they are, and I need to check that nothing drifts. The first ingredient's "+" keeps `baseAlpha` at 0. The results list still starts with "=" and has no trailing "+". `currentRecipe` still wraps at both ends. `buildDisplay` still uses one row for up to six objects and two rows beyond that, with `align` -1 and `compute()` called. The null check on the model display's `i` and its debug log stay as they are.

Because the change only touches locals, nothing outside this class should need updating. Fields such as `leftButton`, `displayObjects` and `currentRecipe` and the public static methods keep their names and signatures. The companion files get the same naming pass in parallel, and I should make sure the vocabulary lines up with them rather than inventing a third set of names.

A test should pin behaviour, not names. Stepping `update` through the first tick should call `resetDisplay` once. Pressing left at index 0 should wrap to the last recipe. The layout from `getRecipeDisplayObjects` should have a header, an ingredient block and a result block in that order, with an invisible leading "+" and no trailing separator. `buildDisplay` should give one horizontal row for six objects and two rows for seven. The panel's `x` should be 18.5 units left of the screen edge when hidden and 13 when shown.